Creating more than one instance of this plugin breaks because every instance builds its image from one shared resource stream. Each instance should get its own working bitmap of the embedded EntreeV2 image, so the host can create several instances and each shows the image.

Right now the instance initialiser for myImageBMP calls new Bitmap(myStream), and myStream is a static field opened once. A GDI+ Bitmap built from a stream reads from the stream's current position and probably needs the stream to stay open and unchanged for the bitmap's whole life. After the first instance reads the shared stream, the second instance likely starts at the end and fails with an invalid-parameter error. Even if it doesn't, two bitmaps sharing one stream can interfere with each other. Resetting the position before each read would not help, because the bitmaps would still share a single stream. The fix is to call myAssembly.GetManifestResourceStream("Plugin_V202.Resources.EntreeV2.png") per instance, so each bitmap owns its stream.

I will leave that stream undisposed, since the bitmap depends on it. If the resource name ever stops matching, GetManifestResourceStream returns null and the Bitmap constructor throws, so that name has to stay accurate. The static myStream may no longer be used anywhere, which still needs a look. The comment above the field should say that myAssembly, not myStream, is what has to be initialised first. A test should create two or more instances and check that each has a readable bitmap of the expected size. It should also check that disposing one instance's bitmap leaves the others usable.